The zombie spawner never produces incubators on regular maps, even once the level is high enough for abominations, so a whole enemy type is effectively missing from normal play. Incubators should start appearing at the same level where the other special zombies already do.

In each of the spawner's roll branches, the incubator is chosen only when r == 5, an incubator prefab is set, fps is above 24 and z > 3, or through the scene-specific clauses for build indexes 13 and 15. Abominations use z > 2, so the level that unlocks them is probably one where the incubator gate still fails. The existing test even encodes this by asserting that zero "Incubator(Clone)" objects appear. I'll relax the incubator threshold to z >= 3 in every copy of the branch, and I need to check that none of the repeated blocks are left unchanged. I won't touch the r ranges or the scene clauses. Abominations take r >= 7 and incubators r == 5, so widening the z gate doesn't take rolls from abominations, and the fps check still applies.

The test loop should then require at least one Prego, Abom and Incubator clone. The comment needs updating to match. The total child count of 63 stays the same, because only which prefab gets chosen changes, not how many spawn.